Pausing the music doesn't hold. The track-end timer keeps counting during a pause, so once the clip's length passes, the next track starts by itself while the game still considers music paused. Music should stay paused until Play is called again. Also, tracks started through PlayFromTracklist are timed against the wrong clip.

Right now Play starts the waitForTrackEnd coroutine, which counts down trackList[currentTrack].length in scaled time and then calls onTrackEnd. Pause only calls audio.Pause(), so the countdown keeps going, and onTrackEnd probably moves on to the next track while the player expects silence. The existing comment already admits a paused track may be cut early. Separately, PlayFromTracklist sets audio.clip but never updates currentTrack, so the wait reads the length of whatever track was current before.

I'll make Pause call StopAllCoroutines before pausing the audio. Since Play already starts the wait, resuming re-arms it with no extra state. I'll narrow the comment so it only warns about slowed time. StopAllCoroutines ends every coroutine on this controller, so I still need to check that nothing else runs one here. PlayFromTracklist should set currentTrack before assigning the clip. The test should pause, let 125 seconds elapse, confirm no "Music plays" appears, then call Play and expect "Track1" shortly after.